When the IP camera editor saves a camera without HTTP Basic authentication, it stores the authentication as None. This happens for HTTP streams with auth off and for RTSP streams. These cameras should be saved with Auto authentication instead, matching how the communication-side validation code now stores them, so the stored setting stays consistent.

In the editor's save paths, a camera found over HTTP gets Basic when `data.IsEnabled()` is true and otherwise gets `IPCameraAuthentication.None`. After `TestForRtspStreams` succeeds, the RTSP path sets None without any condition. The validation code in the communication layer is moving the same two cases from None to `AlveMex.Data.IPCameraAuthentication.Auto`. If the editor keeps writing None, one camera could end up stored differently depending on which path saved it. So in both places I replace None with Auto and leave the Basic branch as it is. Nothing else in the flow needs to change: VideoURI is still stored as the path and query with no leading slash, and DisplayName is still set.

The enum in scope here is probably the Data one. That needs a check, because the live IPCamera casts between two enums. A test should confirm that a non-auth HTTP camera and an RTSP camera both save as Auto, and that an auth-enabled HTTP camera saves as Basic.